When the progress form imports the members list, it looks up where the sending program keeps that list twice: once to check whether the file exists and again to get its path. The check and the path it then uses should come from one single lookup.

In the "Members" branch of the Select, the call to importProperties uses an If expression that calls getMembersPath twice. The first call tests .Exists and the second reads .FullName. If the file does not exist, it falls back to Members.xml under pcsPath, in PhotEx or PhotoComp depending on currComp.IsExhibition. Each call probably rebuilds the path and checks the file system again. That is wasted work. Worse, the test and the path it uses are not guaranteed to describe the same file if anything between the two calls differs.

I will call getMembersPath once, keep the result in a local variable, and use that one value for both .Exists and .FullName. This needs the single-line Case to become a block. I am keeping the If expression rather than writing an If/Else statement so that the fallback path stays exactly the same. The other cases stay as they are. A test should check both outcomes: when the members file exists beside the competition, its full path is imported, and when it does not, the family-folder Members.xml is imported.